The workstation GUI leaks native icon handles. Each time a subject file's small icon is read to show its bitmap in imgSubjectIcon, the icon object is left undisposed. Repeated subject changes pile up handles. The icon should be released once the bitmap has been made.

Here, when a subject path is set, the code builds a FileVersionRetriever to fill tbSubjectDetails. It then calls IconReader.GetFileIcon(subjectPath, Small, false).ToBitmap() inline and assigns the result to imgSubjectIcon.Image. The Icon returned by GetFileIcon is a System.Drawing.Icon that probably wraps a native handle, and nothing disposes it. Only the bitmap is kept. ToBitmap produces a separate Bitmap, so the Icon can be released as soon as that call returns. I'll wrap the GetFileIcon result in a using block and assign icon.ToBitmap() inside it. That is neater than an explicit Dispose call and still runs if ToBitmap throws.

The same leak exists in the two sibling dialogs that set form.imgSubjectIcon from an icon ("result" in one, "fileIcon" in the other). They need matching disposal there too. Those edits also disable btnChangeSubject whenever chkAllowHostForAllSubjects is checked. A test should confirm imgSubjectIcon still shows a valid bitmap after the icon is disposed.